A WordPerfect file cut off partway through its index is still read as if the missing bytes were zeros, so conversion goes on with garbage. Reading a truncated index should fail with a clear end-of-file error that names how many bytes were wanted and the file.

The index-reading routine reads into rawDataArray and advances currentOffset by bytesRead. It then copies the first four bytes as a length, which is never used later. It never checks that bytesRead matches the requested len, so a short read leaves the rest of the buffer as zeros, and parsing continues on them. I'll add a check after the read: when strict is set and bytesRead differs from len, it throws "Can't read {len} bytes from {file}-- End of file." Gating it on strict probably keeps whatever lenient callers exist unchanged. I still need to look at where strict comes from and whether the conversion path passes it as true.

For the test I write a small sample, whose index runs from 24 to 38, and truncate it to 30 bytes. Then I assert that WordPerfectHandle.ConvertToSgm throws with a message containing "Can't read 14 bytes". That needs System.Linq for Take in the test file.